The barracks and troop screens misbehave in a few ways. The troop editor spends coins it does not have: buying with too few coins saves the troops and drives coins below zero instead of showing the not-enough-resources page. Its once-a-second stat refresh, and the refresh on the game tabs, keep running after the page is left. This overwrites global troop stats behind other pages and wastes work. Troop training refuses a purchase when coins exactly equal the price. The weapon upgrader reacts wrongly to Weapon1 when another character is selected. I want these fixed and covered by the barracks tests.

Today the troop editor starts its refresh in the constructor with Device.StartTimer. The callback returns true, so the timer fires every second for as long as the app runs, and RefreshList keeps writing labels and stats after the editor sits under a picker or under the game tabs. Its buy handler reads GlobalSettings.TroopPrice, saves the troop tables, then subtracts the price from Coins. The comment on that subtraction says it has no lower bound. The existing editor test only buys with enough coins, so none of this is caught. The same kind of endless timer probably drives the indicators on the game tabs, which is why the Troops tab keeps updating while Castle is in front.

For the editor I want a coin check before anything is saved. If Coins is below the price, the handler pushes NotEnoughResourcesInfo and returns, so coins and troops stay as they were. For the timers I'd rather not add a flag in each callback. I'll put one helper next to the pages that starts the timer when the page appears and lets the callback stop when the page disappears. Then the editor and the tabs both use it, and a covered or closed page does no work. Training needs a look at its comparison. The old test set coins to exactly the price of 50 and expected nothing to happen, which suggests a strict comparison. The intended rule is that coins equal to the price are enough, so the refusal case should use 49.

The edge cases matter. Stats must still reach the labels after returning from the footwear and main-plate pickers, because the timer now restarts on appearing, so the test goes through the footwear picker as well. On a tab switch, the left tab has to keep its last values, and the shown tab has to catch up within a tick or two. After the not-enough page closes on its own, the editor must be on top again. For the weapon upgrader, tapping Weapon1 with Character 2 should leave the upgrader on top and leave Character at 2. Only with Character 1 should it open the pole-arms buy page. Tapping Train before an amount is picked must not break the later flow.

The tests need to pin down each of these. In the editor test, set coins to 49 and tap Buy. The test then waits for NotEnoughResourcesInfo, asserts that coins stay at 49 and troops at 0, and waits up to 6 seconds for the editor to come back. After that, set coins to 500 and repeat the buy with the old assertions. Once the game tabs are on top, the test writes GlobalSettings.P_TroopArmor as 9, waits 1.5 seconds and checks that it is still 9. That proves the editor's timer stopped. In the tab test, switch to Castle, set troops to 8, and wait. Then read the TroopIndikator label on child 4 through the UI loop, which needs Xamarin.Forms for TabbedPage and Label, and expect "7". Switching back to Troops should show 8.

Training keeps its first purchase and ends with 49 coins unchanged after the refused second one. The weapon test sets Character to 2, checks the tap does nothing, and restores Character to 1 before the existing purchase steps.